The map binding layer lives under the QuavaVo namespace and calls into Com.QuavaVo native classes. The Android map binding now exposes its native types as Com.Mapbox.Maps, so the app's map controller and the binding no longer line up. Everything should build against the Mapbox Maps native namespace and share one consistent managed namespace.

Today the controller imports QuavaVo and QuavaVo.Expressions, and it aliases Style and Expression to the QuavaVo types. The binding's expression wrappers (ZoomExpression, LinearExpression, EqExpression, GtExpression and the rest) each build their NativeObject through Com.QuavaVo.Extension.Style.Expressions.Generated.Expression.Companion. The native types now live under Com.Mapbox.Maps, so I am renaming the managed namespace to MapboxMaps and MapboxMaps.Expressions so it matches. I am not adding a compatibility shim or extra aliases, because one consistent name is easier to maintain than a mix of the two.

In this controller only the usings and the Style and Expression aliases need to change. The Mapbox and Mapbox.GeoJson imports are a separate package and stay as they are. Every file that still declares or imports QuavaVo probably needs the same treatment, including the enum file that uses ExpressionNative, or it will fail to compile. A build is the main check. A quick test that builds a simple expression such as Eq or Zoom through the renamed wrappers would confirm that the native calls still resolve at runtime.